In the extension tree, when "show all" is turned on while a device is offline, entries that are not valid slaves still get added to the tree as disabled, unchecked nodes. The same thing happens in both of the places that build the tree. These entries clutter the view and suggest that modules are available when they are not. The tree should list only valid slaves. What it shows should not depend on whether the device is offline or on the show-all setting, so users see a clean, meaningful list.

In both tree-building loops, each index i is checked for whether it is a valid slave. If it is, AddNode is called, either under an existing parent node found by RootNode.Nodes.IndexOf(node) or at the root with -1, and the checked and enabled flags come from isValidSlave, ShowAll and Offline. Each of those calls also has an else branch. When the entry is not a valid slave but ShowAll and Offline are both true, that branch adds the entry anyway with false, false. Those fallbacks are the cause of the spurious greyed-out nodes.

The fix is to delete the four else branches, two per loop. I considered keeping them and filtering the nodes later, or changing the flags, but the branches exist only to add invalid entries, so removing them is the direct fix. NodeIsManipulated is still set and break still runs inside the matching-parent loop. The root-level fallback used that flag only to avoid adding a node twice. With the invalid-entry branch gone, the root-level add still depends on the valid-slave check, so the flag's role there needs a quick look. It is probably still needed to avoid duplicate root nodes for valid slaves.

Edge cases to check are offline with ShowAll on, where invalid entries should no longer appear, and valid slaves while offline. Those should still be added, unchecked and disabled, because their flags include !Offline. A test should compare the node count and the flags across all four ShowAll and Offline combinations for a mix of valid and invalid slaves.